The sync result enum is used inconsistently across the Android sync code. This file completes with Ok and Fail, while other files use Succeed, Succeeded, Complete, Error or None. The code should settle on one agreed set of SyncResult member names so every install and sync path compiles against the same enum and reports outcomes consistently.

This install result handler parses adb output. "device offline" sets ErrorCode 3 and "device not found" sets ErrorCode 4, and both complete with SyncResult.Fail. A line starting with "success" completes with SyncResult.Ok. Any output that lacks a success line, including a parsed failure line, also ends in Fail, and so does an AdbDeviceOfflineException. The completion override then calls Complete with a boolean computed against Ok. The trouble is that the enum now has one set of names: Success, Failed, Timeout, Cancelled and Unknown. The old spellings here and in the sibling files no longer match it.

I'll rename the members in place rather than add aliases to the enum. Aliases would keep the mixed vocabulary alive. Every Fail becomes Failed and every Ok becomes Success. No branch changes, and the error codes and texts stay the same. The sibling installers, contact and group handlers, wait-for-device callback and ToSyncResult mapping need the same rename, and other call sites probably still need a look. A test should check that a "success" line yields Success and that offline, not-found, exception and no-success output all yield Failed.